The pfSense router driver's self-test can leave its temporary probe port forward behind on the router. If adding or applying the probe rule throws, or the caller cancels partway through, the rule stays in the configuration, because cleanup is either skipped or aborted by the same cancellation. Users then find a stray self-test forward on their firewall. The self-test should always try to remove its probe rule once it has attempted to create it, even when the run fails or is cancelled.

Right now the self-test sets `created = true` only after both `AddAsync` and `ApplyAsync` return. If `AddAsync` succeeds on the router but the response fails, or `ApplyAsync` throws, the finally block sees `created` as false and never looks for the probe. The rule can already exist in the config at that point, and the code has no way to tell. So I'll set the flag right before the add. The cleanup lists the rules and deletes only the first one whose description equals `SelfTestDescription`, so running it when the add never happened does little harm: it either finds nothing or removes a leftover probe from an earlier run. That is acceptable, and I prefer it to trying to guess how far the add got.

The second gap is cancellation. The cleanup passes the caller's `cancellationToken` to `ListAsync`, `DeleteAsync` and `ApplyAsync`. When the self-test is cancelled, that token is already signalled, so cleanup most likely fails at once and the swallowing catch hides it. I'll switch those three calls to `CancellationToken.None` so cleanup runs to completion. The trade-off is that a hung router can stall cleanup, so I should check whether the client has its own request timeout.

Tests should cover three cases. First, `AddAsync` throws after the rule has been stored, and the probe is still deleted and applied. Second, `ApplyAsync` throws and cleanup still runs. Third, the token is cancelled mid-test and the delete is still issued with a non-cancelled token.